When the launch wizard finishes on this path, it never records that it was completed. The app therefore cannot tell that the user already went through first-time setup. Finishing this way should mark the wizard as completed and persist that, as the summary page's Next already does.

In this finishing path, the code first handles the theme. In one case it sets LocalSettings.BkgThemeType to ThemeType.AbstractSmoke and saves the local settings. After that it switches the main window to NowCtrl and then sends AppInitialized. At no point does it set IsFTLWizardCompleted. SummaryViewModel.NextPage does set that flag, so completion is only recorded when the user leaves through the summary page. The fix is to set IsFTLWizardCompleted to true and call SaveLocalSettings. This has to happen after the theme block and before the ChangeMainWindow message, so the flag is persisted before anything reacts to the app being initialized.

I could fold this into the theme block's save, but that save only runs on that branch, so the completion flag needs its own unconditional set and save. The unused Analytics using can also go.

A test should finish the wizard through this path and check two things. First, IsFTLWizardCompleted is true and has been saved. Second, this holds whether or not the theme branch runs.